A tender type that does not allow over-tendering still accepts an amount over the balance when the overpayment is smaller than its change tender's round-off. Any amount over the balance should need AllowOverTender, because what is paid over comes back as change, not as a rounding difference.

Today ValidateTender, for a tender without AllowOverTender, takes a tolerance from ChangeTenderType?.RoundOff and throws OvertenderingNotAllowedException only when over reaches that tolerance. So a card with a change tender rounding to 0.05 can pay 20.05 on a 20.02 sale. That is wrong, because the card's overpayment is returned in the change tender. It is real change, not a rounding difference, so it should need the same permission as any other over-tender. I considered keeping the tolerance and narrowing when it applies, but the case it was meant to cover does not exist. So I drop it: without AllowOverTender, any positive over throws. The MaximumOverTenderAmount check keeps its condition. I turn it from an else-if into a plain if, which changes nothing in practice, since the branch before it always throws.

The doc comments on ValidateTender and on ChangeTenderType still describe the round-off exception, so I reword both. The existing test asserts the old tolerance behaviour, so I rename it and rewrite it. It should check that one cent over 20 throws for a plain TenderType. It should also check that a tender with AllowOverTender set accepts 500, which relies on a MaximumOverTenderAmount of 0 meaning no limit.